The plot map block overrule can only tell whether a block reference is one of the document's plot map blocks. It cannot tell where that block should be visible. Drawing and filtering need that: whether the block shows in model space, and which layout viewports it shows in (or any viewport). Without it, plot map blocks can't be limited to the right views.

Today PltMapBlockOverrule has an IsPlotMapBlock(document, blockReference) check that takes the shared lock and looks the reference up among the known references per document. The overrule also keeps per-document data on whether a reference shows in model space (modelSpaceVisible) and a per-document map from reference id to a set of viewport ids (vportVisibility). Nothing yet gives a caller all three answers under one lock. Calling the simple check and then reading the other maps separately would take the lock several times, and the data could change in between.

So I'll add an overload of IsPlotMapBlock with two ref outputs. Under PltSyncLock it returns false straight away for unknown references and leaves the outputs untouched. For known references it sets visibleInModelSpace from modelSpaceVisible. It sets visibleArea to the viewport set when the document has a viewport map containing the reference, and to null otherwise. Null means the block is not limited to particular viewports. The returned set is the stored one, not a copy, so callers probably should treat it as read-only. The existing overload stays for callers that need only the yes/no answer. A test should cover three cases: an unknown reference returns false, a known reference with no viewport entry gives null, and a reference with viewport entries gives exactly that set along with the model-space flag.